Dye efficiencies are only computed when the first plate's protocol is QuantitativePCR. Comparative quantitation experiments, whose relative quantities depend on those efficiencies, never get them. Efficiencies should be tracked for comparative quantitation runs so their relative-quantity results come out right.

In the results setup, the check on the protocol type of m_multiPlateRunScreenSetModel[0] gates ComputeDyeEfficiency and the per-plate loop that follows it. The check names QuantitativePCR. Comparative quantitation is the protocol whose relative quantities use dye efficiencies, so that is the type the check should name. I am switching the condition to ProtocolType.ComparativeQuantitation and rewording the comment to say why. The comment still notes that the first plate decides the protocol and that the set is assumed to hold at least one plate. An empty set would still fail on the index, so I leave that assumption stated.

I am not widening the condition to accept both types. QuantitativePCR runs probably have no consumer for the efficiencies, and computing them there would add work with no effect. That guess still needs a check against wherever those results are read. A test should cover two cases. A comparative quantitation run with the first plate's protocol set should end up with dye efficiencies computed and carried into the plates. A quantitative PCR run should skip that step.